The controllers in the MVC project carry many using directives that nothing in the file references anymore. They clutter the headers and pull in dependencies on namespaces that are no longer needed. The imports should be trimmed to what each file actually uses, with no change in behavior.

This file imports IRPMvc.Core.Filters, IRPMvc.Core.Helpers.Modelbinder, IRPServiceLayer.Standard.Dao.Query, IRPServiceLayer.Standard.Enterprise.Dao.Query and Utility.Core.Models.TableMaintenance. I believe nothing in the file resolves a type from those namespaces. Removing them is only a tidy-up, but it makes the real dependencies visible, so the file no longer appears to depend on the DAO query layers or on filters it never applies. I'm doing this as a pass across several controllers rather than one at a time. In some of those files, narrower static imports of nested Constants classes get replaced by a broader "using static Utility.Standard.Util.Constants".

The risk is that one of these namespaces still supplies something indirectly. That could be an extension method, a filter attribute named without its namespace, or a model binder type. Extension methods are the easiest to miss, because the call site never names the namespace. Before removing each import I need to confirm the usages with the IDE's unused-import analysis, not guess. The check is simple: the project must still compile without new ambiguity errors, and the existing tests should behave the same, since no logic changes.